The race tests can't check which buttons the complete screen really shows. Restart and rewarded-coin buttons count as present whenever the complete window is open, even when their block is hidden. The tests should be able to assert that these buttons are absent, for example after the last global fuel burns out.

Right now the harness lists `restart_with_fuel`, `restart_without_fuel`, `coins_rewarded_button` and `complete_to_garage` as plain buttons of `w_complete`. Because of that, `Player.Find` treats them as present whenever that window is up. A test can't tell that the restart block or the reward label is switched off. The garage has the same flaw: the upgrade, decal and `car_buy` buttons are registered against `w_garage` directly. I'll move them into the blocks table and let a block's parent be either a window or another block. The chain then becomes `w_complete` to `complete_main_block` to `restart_button`, so visibility follows the real hierarchy. I'm not special-casing `Find` for individual names.

In the tests, the water-splash finish should now show that `coins_rewarded_button` can't be found. For the fuel case, I'll start the race with global fuel `gf` set to 1 so the burn-out uses up the last of it. Then I'll assert that neither restart button can be found on the results screen. I also want to keep the existing checks on `l2` and the distance label. `complete_to_garage` and `intro_1_go` still have to be tappable in the splash flow, so the nested lookup must resolve correctly even when the restart block is hidden.